Several user-facing paths in the main window have no tests: the settings dialog (schedule, email filters, its help button), the timer that starts a scheduled sync, closing to the tray and exiting, the Help, Report a problem, Activate and About menu items, the refusal of a large sync once the trial is over, and the error shown when a file cannot be opened. Any of these could break without notice. I want tests that drive each path through the real forms and dialogs and check what the user sees. They must also read the actual text of message boxes, which today comes back missing.

The existing tests in this class drive `FormMain` on the UI thread through `RunOnUiThread` and `ShowMain`. They handle modal dialogs by queuing handlers with `WhenDialogShows` and answering message boxes with `Answer`. That covers syncing, but nothing touches settings, the timer, the tray, the help and licensing menu items, or a broken file. I want two new regions of tests, one for settings and schedule and one for tray, licence and help.

Before writing them I have to fix `Answer`. It records what a message box said by joining the `Text` of every child control with the dialog title. A message box draws its message itself, so the joined text probably holds only button captions and the title. My assertions need the real message: that the settings help points to "Synchronization_Schedule.htm", that the main help points to "overview.htm", that a report was "not sent", and that the broken file's path appears. So `Answer` will read the private `msgbox_text` field by reflection. If that field does not exist, it falls back to the title alone rather than throwing. Reflection on a framework field is brittle, but it is the only way I can see to get the text, and the fallback keeps other dialogs from failing. I still need to check whether any existing test relied on button captions appearing in `Seen`.

The settings test is the trickiest because the dialogs nest. Inside the `FormSettings` handler I choose automatic, hourly and the first `ComboBoxTab1Every` entry. Then I queue an answer for the help box and click `ButtonHelp`. Next I queue a handler for `FormEmailFilters` and open it from the second tab. Order matters: each handler has to be registered before the click that opens its dialog, and the filters handler closes both dialogs. The test then checks that private mail is excluded and that `Timer1` is on with an interval of 5 * 60 * 1000. That pins the first combo entry as five minutes. Because `SettingsFormSettings.Default` and `SettingsEmailFilter.Default` are shared between tests, the `Finally` blocks put `UpdateManually` and `SyncPrivate` back.

For the timer test I don't want to wait an hour, so I set `EverySeconds` to 1 and call `SetTimer` directly. I wait until `ButtonStopSync.Tag` reads 1, meaning a sync is running. Then I switch back to manual, call `SetTimer` again so no second run starts, and wait for the tag to return to 0. The right store should then hold exactly the "scheduled" mail, which shows the timer ran one real sync.

The tray test checks that closing the window hides it without disposing it. It also checks that after the trial the tray's open item and `HandleNextInstace` leave the window hidden, and that the exit item disposes the form. The menu test clicks the four items in turn, answering each box, and checks the text of each. It confirms the activation state stays `TrialEnd` after activation is refused. The trial test builds two stores with four folders each and checks the root node. The sync should show a message containing "trial" and copy nothing. I only assert what the user sees and leave how the licensing library decides alone. The sync probably runs off the UI thread, so the test waits for the message with `WaitFor` instead of asserting right after the click.

For the broken file I write plain text to a .pst path and pick it through `ChooseFile`. The test expects a message naming the path, an empty tree, and a log entry containing "FormMain_OpenPST()". Together these show the failure reaches both the user and the log file, not just one of them.